Calling Play or InitForFrames while the application has no open forms, for example during startup before the main window exists or after every form has closed, crashes on an out-of-range index. These entry points should keep working when no form is open.

Today both Play and InitForFrames begin by reading Application.OpenForms[0].InvokeRequired. If one of them is called off the UI thread, they marshal themselves back through Invoke on that form. When the OpenForms collection is empty, the indexer throws before any of the real work runs. That can happen early in startup, during shutdown, or in a host that drives playback without a form. I'll guard the check so the form is indexed only when Count is greater than zero. If there is no form, there is nothing to marshal onto, so the method carries on directly on the calling thread.

I'm keeping the existing Invoke-based dispatch rather than reworking it around a captured SynchronizationContext or a stored control. That would be a wider change, and this fix only needs to stop the empty-collection crash. One edge case remains: with no forms and a non-UI caller, the work now runs on that thread. The body's thread expectations probably still need a look. A test should call both methods with no open forms and assert that no exception is thrown.